The user list in the WinForms user-management view fills its status column through a helper in the Windows-side enumerations namespace. That namespace is being retired in favour of the shared components enumerations. The list should still show each account's status as "正常" (normal) or "停用" (disabled), using the shared status type.

Today the list-refresh loop builds each ListViewItem from UserName, NickName, RegEmail, the status and Note. For the status it calls EnumCollection.GetEnumDescription(user.Status), imported from Evmenia.DranoNo.Windows.Enumerations. UserStatus now comes from Evmenia.DranoNo.Components.Enumerations, so I swap that using. I don't want to assume the shared namespace has an equivalent description helper or that its enum carries Description attributes, so I check user.Status.Equals(UserStatus.Normal) directly and print "正常" or "停用".

The catch is that any status other than Normal reads as "停用". If UserStatus has more than two members, say a locked or pending state, they all collapse into "disabled". That needs a look at the enum. I also need to find other references to the old Windows enumerations namespace that have to move too. A test should check that a Normal user shows "正常" in the fourth column, a non-normal user shows "停用", and Tag still holds the Users object.